The sync enums are named inconsistently across the engine, history view and tests. Directions appear as Upload/Down/Local/Remote, kinds as UploadFile/Added/DeleteLocal, states as New/Current/Committed, and a paused sync reports Stopped. The vocabulary should be unified so that history entries and status messages mean the same thing everywhere, and a suspended sync should be reported as suspended.

Right now the sync service posts SyncStatus.Stopped when sync is suspended, both when the queue is drained while logged in and in the suspend path that clears the queue and disables sync. The history view model switches on kinds like Added/Removed and directions like Local/Remote, while the engine uses Upload, UploadFile and DeleteLocal. I am settling on ToRemote/ToLocal for direction, Transfer/Delete/Rename/Move for kind, and None/Synchronized for item state. A paused sync then reports Suspended, so it is distinct from a real stop.

In this integration test file, the first test checks that deleting seed.txt records a history entry with Direction Upload. That becomes ToRemote. The suspend test writes a file while suspended, confirms it has not reached the server after three seconds, and then checks that the last SyncStatus message is Stopped. That should become Suspended. The database tests and the history view model need the same renames. Any other references to the old enum members also still need a look.